Starting a new record and editing an array of objects each build their selection entries and original-value copies their own way, apart from the collection-based editing path. All ways of entering a record should go through one path, so that editing state and display behave the same whichever entry point is used.

Right now, when a new record starts, the code creates an instance of `RegistroType` and wraps it as `new Registro(novo, Copia(novo))`. The array form of `EditaRegistros` clears `selecionados`, wraps each item with its own `Copia`, sets `emInclusao` to false and fires `MostraRegistros` when `mostra` is true. That duplicates what the collection-based `EditaRegistros` overload probably does. It also puts the job of making the backup copy on every caller instead of on `Registro`. If the two paths drift apart, for example in how copies are made or what state is reset, array-based editing will behave differently.

My plan is to rely on the single-argument `Registro` constructor, which probably makes its own copy; I need to confirm that it does. The array overload then builds a `RegistroCollection` and delegates to `EditaRegistros(registros, mostra)`. The new-record path keeps its own `emInclusao = true`, since delegating would set it to false. I should check that the collection overload clears `selecionados`, resets `emInclusao` and honours `mostra`. A test should confirm that editing through the array overload gives a selection whose originals match the items and leaves `emInclusao` false. It should also confirm that `mostra = false` fires no display. An empty array should still clear the selection.